The JobTests fixture keeps two fields, the debug text object and the time manager, that are only used where they are created. That makes the fixture's state look larger than it is and suggests tests depend on them. Tidy the fixture so that only objects the tests actually reach stay as fields, with no change in test behaviour.

Right now the constructor creates a GameObject tagged "TextDebug", stores it in _TextDebug and then adds a Text component to it. BuildLevel adds a TimeManager to the manager object, stores it in _Time, and sets its TimerText and Seconds there. Within the fixture neither field is touched again after that setup. The tagged object probably only has to exist so that game code can find it by tag, and the timer probably gets reached through the scene, maybe through Level on the same manager. I should confirm with a search that no test method in the class reads _TextDebug or _Time before I drop them.

I'll build the debug text object inline and let it stay unreferenced. In BuildLevel I'll use a local `timer` and set it up the same way as before. Both objects still get created as they are now, so scene lookups keep working. The other fields, such as _Gun, _Level and the canvas objects, stay because tests use them. No new test is needed. The current tests have to pass unchanged, which shows the timer and the debug text are still set up correctly.